The factory overrides that build TIWNETBaseControl, TIWControlCanvas and the related containers, forms and controls all go by an unreadable name. Callers and anyone reading the code cannot tell what the method does. It should have a plain, meaningful name that says it creates an instance.

Each metaclass-style nested type in this file overrides a factory method named __n44d8890f883820620ec58307. TIWNETBaseControl's has two overloads, one with no owner and one taking a TPlatformComponent AOwner. TIWControlCanvas's no-owner overload follows a static constructor that builds byq and runs RunClassConstructor on TIWControlCanvas. Every override only news up the instance and returns it as System.Object. The name tells a reader nothing, and because these are overrides, it is really the base declaration that forces the name on every subclass.

I am renaming the overrides to Create, which matches what they do. It is also the natural constructor-style name for this kind of class factory. I am not adding wrapper methods, because they would leave the odd name in place. The rename cannot be done in this file alone. The base declarations and every other override have to move together, and the other overrides include the TIWBaseContainer pair, the System.ComponentModel.Component-owner overloads on the WAP, Memo32 and DynGrid classes, and the duplicate IWNETBaseControl source. Otherwise the overrides stop compiling. Any callers that invoke the old name through the metaclass also need updating, and I still need to search for those, including reflection-based lookups by string. A test should create each class through the factory, both with and without an owner, and check the runtime type returned.